The play style identifier enum is being relocated out of the PlayStyle class into a shared tactics enums area, so code that still writes `PlayStyle.ID` no longer compiles. The youth academy view is one of the places still using the old path: its training focus event, its style list, the formation dropdown, the default lineup helper and the localized style names all refer to it. It needs to build against the new location with no change in behaviour. Dropdown order, skipping the Individual style and the formation lists it produces should all stay as they are today.

Today CWYouthAcademyView uses `PlayStyle.ID` in several places. It types the `onTrainingFocusChange` UnityEvent with it. It builds the `allStyles` list from seven members, LongBalls through Block. It stores `previouslySelectedStyle`. `UpdatePreferredFormationsDropdown` casts the `YouthTrainingFocus` dropdown value to it. `CreateDefaultLineUp` and `GetFormationNames` take it as a parameter. The playstyle names helper walks `Enum.GetValues(typeof(PlayStyle.ID))`, skips `Individual`, and localizes the rest through `LocalizationEnumExtensions.GetLocalizationKey`. Once the enum sits under `Enums.Tactics.PlayStyle.ID`, every one of these references stops resolving.

The bare name `PlayStyle` is still taken by the play style class, the one with `PlayStyleType` and `SetFormation`. U23PlayingSystemsView, for example, keeps a `PlayStyle _curPlayStyle` next to its ID fields. So a `using` that pulls the new namespace in would probably make `PlayStyle` ambiguous or hide the class. A `using PlayStyle = ...` alias would clash in the same way. An alias under a different name, such as a PlayStyleID shorthand, would work. But the sibling files in this same move, SubstitutionPlayStylePopup, U23PlayingSystemsView and the Utils playing-technique switch, spell out `Enums.Tactics.PlayStyle.ID` in full. I'll do the same here so a search finds every use site and no file carries its own alias.

The change here is purely a matter of naming. I only swap the type path. The members I use stay the same: LongBalls, CounterPressing, TikiTaka, Counter, WingPlay, BallPossession, Block and Individual. The logic around them stays too: clearing listeners before rebuilding the formation options, the fallback to the first formation when the saved youth formation is missing, and the index alignment between `formationIDs` and the names `GetFormationNames` returns. `allStyles` keeps the same order.

The cast `(Enums.Tactics.PlayStyle.ID)YouthTrainingFocus.value` carries a hidden assumption. Dropdown index i means the enum value with integer i. The options come from `Enum.GetValues` with Individual filtered out, so this works only if the relocated enum keeps the same member order and the same underlying values, with Individual placed after the selectable styles. SubstitutionPlayStylePopup depends on the same ordering when it casts a text index to the enum. I need to confirm the new definition is a straight move with no reordering or renumbering. The same holds for anything persisted as the enum's integer value, such as user settings or the previously selected style. Those would silently map to different styles if the numbers shift.

The rest of the move is spread across the project. `LineUpHelper.GetPlaystyleBasedFormationList`, `GeneratePlayStyleBasedFormationLineUp` and the localization extension have to accept the new enum type, or these calls won't compile. The old nested enum inside the PlayStyle class has to go completely, or at least not coexist in a way that lets some callers keep the old type. Otherwise two distinct enums would flow through the same APIs. Whatever subscribes to `onTrainingFocusChange` from outside this view also needs its listener signature updated, because the UnityEvent's generic argument changes.

For tests, the first bar is a clean build with no remaining `PlayStyle.ID` references. After that, a test should pin down that the training focus dropdown lists the same localized styles in the same order as before, with Individual absent. It should check that choosing each focus index produces the expected formation names and a matching `formationIDs`. A saved `selectedFormationYouth` should still be reselected, and a missing one should fall back to index zero. A small check that each enum member's integer value matches the old one would guard the cast-based code here and in the other views.